The demat rejection date sent as the "icerrordate" parameter depends on the server's regional settings. On a machine with a non-Gregorian or otherwise unusual current culture, the dd/MM/yyyy text can come out wrong. The stored rejection date must always be the real calendar date, whatever locale the process runs under.

The rejection call fills "icerrordate" by formatting vDematVerifyUnverifySC.DREJDATE with ToString("dd/MM/yyyy") and no format provider, so the current thread culture applies. A custom pattern fixes the field order, but the culture still supplies the calendar and the "/" date separator. Under a culture with a different separator, or one whose default calendar is not Gregorian, the string the procedure receives is not the dd/MM/yyyy Gregorian date it probably expects to parse. The comment already says this value follows the same text format as the other date parameters.

I will pass CultureInfo.InvariantCulture to this ToString call. That keeps the pattern and the string parameter type, so the procedure's contract does not change. Switching to a DbType.Date parameter would be cleaner, but it would mean changing the stored procedure as well. The other date parameters in this class probably have the same issue and still need a look. A test should run the call under a culture with a "." or "-" separator and under a non-Gregorian culture, and check that the parameter value is exactly dd/MM/yyyy with slashes.